Rebuilding the voucher entries deletes the old entries straight away, and only later saves the new entries and the voucher update. If that later save fails, the old entries are already gone and nothing replaces them. The delete and the saves should run as one unit, so that a failure cannot leave vouchers with no entries.

Right now, in this block, `DLVoucherEntry.sp_VoucherEntry_Delete("%", "%", "%", "10", "")` runs at once through `dl.ExecProc(ref cmdPar)`, before any inserts are built. The inserts and `sp_Voucher_Update` are collected into `lstCmdPar` and sent later with `dl.ExecProc(ref lstCmdPar)`. So there are two separate trips to the database. An error while building the list or in the second call leaves the old entries deleted. The simplest fix the code already points to is to make the delete the first item in `lstCmdPar` and drop the early `ExecProc` call. The delete then goes out in the same batch as the rest.

I still need to check that the list overload of `ExecProc` wraps its commands in one transaction and runs them in list order. That is probably true, but the rollback guarantee depends on it. Order matters too: the delete has to run before the inserts, or it would wipe out the new rows. A test should make one insert in the batch fail and then confirm the old entries are still there. It should also confirm that a normal run leaves only the new entries.